Any settings button whose action is asynchronous breaks as soon as it is created: the helper that should wrap the async action and log failures calls itself instead, so building the settings panel recurses with no end. The async wrapper needs to reach the plain button overload, so these buttons work and their errors are logged with "设置操作失败：". I also want the shooting intro dialog's open/close handling taken out of the long inline lambdas in the method that shows it. Its behaviour must stay the same: close when the batch session is stale, and otherwise record the intro as seen.

The Func<Task> overload of SettingsButton wraps the action in an async lambda with a try/catch and passes it on to SettingsButton. A parameterless async lambda converts to both Action and Func<Task>. C# overload resolution prefers the Func<Task> conversion for an async lambda, so the call binds back to this same overload. It does not reach the Action overload it is meant for, and any async settings button recurses until the stack runs out. An explicit (Action) cast on the lambda forces the intended overload. Renaming one of the overloads would also work, but that touches every caller. The cast keeps the fix to this one line, and the wrapper's behaviour is unchanged: it awaits, catches, and logs. I still need to confirm that an Action overload with the matching (name, text, action, margin) shape exists.

The shooting intro code attaches two closures to the dialog and a third to the static SettingsChanged event. The Opened handler posts dialog.Close when the session differs from PhotoBatchSession(). The settingsChanged handler posts the same check. The Closed handler returns early for a stale session or when AIVIDEO_FORCE_RELEASE_INTRO is "1". Otherwise it clones settings, marks both ShootingIntroKey and LegacyShootingIntroKey seen, and saves, logging any save failure. I am moving this state and logic into a small object that holds the session and the dialog. Opened calls its open handler directly, settingsChanged posts that same handler, and Closed is wired to its close method. The helper lives in another partial file, and its name is unclear for what it does, so the comment at the call site points to it.

The old opened path deferred the close with Post. The new open handler runs synchronously, so it must still defer the close itself rather than close the dialog while Opened is being raised. The close logic needs the environment-variable check, both MarkSeen keys, and the guarded save carried over exactly.

The finally block that unsubscribes settingsChanged stays as it is, so the static event still lets go of the dialog. A test should check two things: an async settings button can be constructed and clicked without recursing, and its thrown exception gets logged. A second test should check that a stale-session dialog closes without marking the intro seen, while a current one marks both keys.